Several methods inside the Clipper2Lib namespace reach segment helpers through an extra qualifier, DravirioExtension.Segment64. The affected calls are ToList when checking minimum width, and IsOn and GetIntersect when collecting self-intersection points. The qualifier ties this file to an outside naming path that does not fit where the code lives, and it makes the calls inconsistent with how Segment64 is meant to be used. The wanted outcome is that these calls refer to Segment64 directly, with the same arguments and the same behaviour.

In the minimum-width check, the code turns area1 into a segment list with DravirioExtension.Segment64.ToList(area1, true). It then hands that list to IsAdjacentVerticesCloser together with minWidthSqr. The rotation loop does the same for each rotated set, built as new Paths64(a). Further down, the self-intersection search compares segment pairs whose polygon indices differ or which are not neighbours. For each pair it calls DravirioExtension.Segment64.IsOn four times, once for each endpoint against the other segment, using tol64Sqr. It then calls DravirioExtension.Segment64.GetIntersect with tol64Int and tol64Sqr. Each hit is added to selfIntersectionPoints. The logic is sound; only the way the type is named is off.

The need is to drop the DravirioExtension prefix so every call names Segment64 directly inside the Clipper2Lib namespace. I could add a using alias, or keep the prefix and add a forwarding type. Either choice would keep the odd name alive and give two ways to name one type. Writing the bare Segment64 is the smallest change that matches the rest of the file.

Before editing, I have to confirm that Segment64 resolves, unqualified, to the type that provides ToList, IsOn and GetIntersect with these same signatures. That includes the bool flag on ToList and the out intersectPoint parameters. It probably already sits in Clipper2Lib or in a namespace this file imports, but that needs checking. I also need to make sure no other Segment64 in scope would capture the name and make the calls ambiguous. I should search the project for any other DravirioExtension.Segment64 references. If that qualifier is the only reason some using directive or declaration exists, it may be able to go too. The arguments, tolerances, and the order of the IsOn checks before GetIntersect all stay the same.

A test should hold the behaviour fixed. The width check must still return the same result both for a shape the inset wipes out completely and for shapes handled through the rotation loop. The self-intersection search must still report the same points in these cases: touching endpoints caught by IsOn, a real crossing caught by GetIntersect, and start and end segments of one path that are neighbours and must be skipped. Running the existing cases before and after the change and comparing the collected points is enough.